The support class that reads and writes the watch and shortcut setup files has confusing names. There is a misspelled helper, GenerarteWatchDataSet. Single-letter locals such as t and s tell the reader nothing. The shortcut-saving code names its table and row "Watch…", so it looks as if it handles watches. These names mislead anyone reading or extending the persistence code, and other parts of the project have the same problem. The names should describe what each thing holds, with the misspelling fixed. Behaviour, file formats and column layouts must not change at all.

Right now this support class seeds two setup files, WatchSet and CShortcut. In each case it builds a DataSet, adds a table inside a using block, adds the columns and writes the result with WriteXml. Inside those blocks the table variable is just t. The private helper that builds the four-column WatchSet layout is spelled GenerarteWatchDataSet, and SaveWatchesInformation calls it. The method that appends a shortcut path puts the CShortcut table in a variable named WatchTable and the new row in WatchRow. That is left over from the watch code, and it suggests the shortcut file stores watches. The method that reads the default open command from the registry keeps the value in s before splitting it on double quotes and returning index 1.

Nothing is broken in how any of this behaves. The problem is readability, and it matters here because this class decides what lands on disk. The comments spell out column sets and layouts so that saved files keep a single column set. When the names contradict the comments, like a watch row going into the shortcut table, the next person to touch this code is likely to make a real mistake. So I want names that say what each thing is: seedTable for the tables created while seeding, GenerateWatchDataSet for the helper, ShortcutTable and ShortcutRow in the shortcut path, and openCommand for the registry value.

I am keeping this a pure rename. Merging the two seeding blocks into one shared builder, or making the seeding path call GenerateWatchDataSet, would look tempting since the column lists match. But that changes structure, and folding the two together could quietly change column order or the table name in files that already exist. Rewriting the quote-splitting so it handles commands without quotes is also out of scope. The existing comment already says the index throws in that case, and changing that behaviour deserves its own decision. The table names "WatchSet" and "CShortcut" and every column name string stay exactly the same, because existing XML files on users' machines depend on them.

The main risk is a call site I miss. GenerarteWatchDataSet is static, and the doc comment above it does not name it. Because it has no access modifier it is private, so only this class can call it, but I will search for the old spelling anyway. The using blocks around the tables and the WriteXml calls stay as they are, so the disposal pattern and the output do not change.

The same cleanup is happening in the files around this one. The watch manager list loop renames its loop variable and drops a redundant Convert.ToInt32 on Count. The new-watch form fixes its field name and renames its load handler, so the designer wiring has to change with it. AppSettings gets clearer parameter names and loses an unused Type local in Load. Each of these renames has to compile together with its references, especially the event handler in the designer file.

For tests, behaviour must be identical. A round-trip check should seed both files, save watches from a list of items and append a shortcut. It should then confirm that the XML still has the same table names, the same column names and types, and the same rows, including the duplicate row when a shortcut path is added twice. The registry helper should still return the unquoted path for a quoted command.